Several editing operations on Bezier outlines misbehave. Moving a knot, by dragging or by the keyboard path that ends in a mouse-up, turns a corner knot back into a smooth one. Keyboard-driven moves do not always commit. Corner knots near the end of the thinned list can fail to be matched. Merging outlines can delete the wrong sources. Redrawing with the original outline shown leaks bitmaps. Linking outlines rebuilds all relations every time. Editing should keep corner types, commit every move, remove only the merged sources, hold memory steady during redraws, and stay quick when linking.

The most visible fault is in the mouse-up move commit. When a knot is written back into `CPs[cp_idx][knot_idx]`, the code builds the new `ControlPoint` from coordinates only. The corner flag is lost, and any corner knot becomes an ordinary one after it moves. This happens in both branches: the single-point, non-free case that takes the position from `KnotRelBeziers[0][1]`, and the loop that offsets by `MoveFinalX`/`MoveFinalY`. The fix is to pass the existing `CornerType` of that knot into the constructor. That probably depends on a constructor taking a corner type, which I need to confirm. `CPsF` holds only `PointF`, so it needs no change.

The keyboard path builds a synthetic `MouseEventArgs` and calls `ImageControl_MouseUp` directly. The mouse-up handler probably only commits a move when `CPMoveStart` is set, and a keyboard nudge never went through a mouse-down to set it. So I set `CPMoveStart = true` before the call. I still need to check that mouse-up clears the flag again, so it does not stay set.

In the corner-matching loop over `copypts`, `j` only moves forward through `newcps`, and the wrap test is `j > newcps.Count`. When `j` equals `Count` exactly, it does not reset, the `while (j < newcps.Count)` body never runs, and that corner is silently skipped. Using `>=` makes it start again from the front as soon as it passes the last index. The comment should say it wraps, not that it only goes forward. An edge case is an empty `newcps`: `j` resets to 0 and the loop still does nothing, which is fine.

In the merge, the sources are removed from the highest index down by sorting `selectCps`. That sorts the selection list in place, and it may not be the same set as the outlines actually merged. Removal should be driven by `mergeOrder`, which appears to hold the sources that were merged, sorted and walked in reverse so earlier indices stay valid. I should confirm that `mergeOrder` holds outline indices, not positions within the selection. In the draw path, `org_image.Clone()` and the `new Bitmap` built from it are never disposed, so each repaint with `ShowOrgOutline` on leaks two GDI bitmaps. `using` blocks around both fix that without changing what is drawn. For linking, `GenRelationTable()` rebuilds every relation after each link. Only the pair `ci`, `cj` changes, so I call the overload that takes a list of indices. I need to check that this overload exists and updates just those entries. `GetRelationList(ci)` must then still return the refreshed data.

Tests should pin down several things. A corner knot must stay a corner after both a drag and a keyboard move. A keyboard move alone must commit the new position. Corner matching must find a corner whose search index reaches exactly the list length. Merging must remove exactly the merged sources and keep the rest of the selection. After linking, the relation list for both outlines in the pair must be correct.